After a team read once hits a missing optional column, every later read of teams leaves all the optional columns out for the rest of the process. This happens even after Ensure has added those columns back, so their values quietly fall back to defaults. Each new read should ask for the optional columns again. Separately, a team saved with a blank or whitespace-only description should get a sensible default description instead of staying empty.

Today, ReadTeams catches a missing-column exception on the first attempt. It then sets _omitOptionalTeamColumns to true and clears _ready so Ensure runs again before the retry. Nothing ever sets the flag back to false. The column-list builder checks that flag before it adds TeamOptionalColumns, so one schema hiccup disables the optional columns for good, even once Ensure has added them. I think the flag should be scoped to a single ReadTeams call. So at the start of attempt 1, I reset it to false, and the catch still sets it for the retry. I keep SchemaMemory as the per-column gate. I also don't try to clear the flag from Ensure, because a reset at the top of each read is simpler and makes the flag mean only "this retry". The comments in the catch block and in the column builder need rewording to say the omission lasts only until the next ReadTeams starts. A test should fail the first read with a missing column and check that the retry omits the optional columns. Then a second ReadTeams call should list them again.

In the save path, once the early return of 0 has passed, I fill in team.Description from the cleaned value computed just above. That value is probably the cleaned team name, which I still need to confirm. I only do this when the description is null or whitespace, and a test should check that a description the caller supplied is left unchanged.